In the host's built menus, a label created without a localisation key logs a "does not exist" missing-key error when the language changes. Labels must also take the current language's font, even when the options first opened in another language. Every label should follow the language cleanly, with no missing-key noise in the log.

Today `Label` always adds a `TextMeshProLocalisationListener`, sets `_localisationKey` only when a key is given, and always adds a `TextMeshProLocalisationFontListener`. For a keyless label the listener stays enabled. It probably tries to look up an empty key on each language update and logs the missing-key line. For a keyed label, two components both set the font. The localisation listener already handles the font, so the extra font listener is redundant and probably fights it. That fits the German-then-English case, where the title must take English's font.

I am not dropping the listener from keyless labels. Callers get it back from `Label` and use it to hand out the text. So for a keyless label I keep it but disable it, and I add the font listener only in that case. A keyed label keeps just the enabled listener. I still need to check that nothing that reads text from the returned listener depends on it being enabled. The tests should check two things: reopening the options and switching language logs nothing containing "does not exist", and after opening in German and going back to English the title's font is Stanberry SDF.